The execution primitive for a resting limit order is called `Entry`, but `Market` is also an entry, so the name no longer says what the primitive does. Callers building an `ExecutionCommand` for a limit order, and anyone reading the validation rules, have to remember that "Entry" means "limit". The primitive should be called `ExecutionPrimitive.Limit`, alongside the other clarified contract names. Behaviour must not change: the same commands are accepted and refused, limit pricing is reported the same way, and post-only stays limited to limit orders and amends.

Today `ExecutionCommand` treats `ExecutionPrimitive.Entry` as the limit-order primitive. It is one of the three primitives that expose `LimitPrice`, the others being `CloseLimit` and `AmendLimit`. Together with `Market` it makes up `IsEntry`. It is one of only two primitives allowed the `PostOnly` policy. It shares the entry validation with `Market`: id equals target, quantity and price are positive, and side is not `Unknown`. It is also the only non-amend primitive allowed to carry an `amend`, where it acts as the replacement order of a `CancelReplace` or `NativeEntryReplace` route. Since `IsEntry` already covers both `Entry` and `Market`, the name `Entry` describes a category rather than this primitive.

I'm renaming the member to `Limit` and updating every place this class tests it. I'm not adding an alias or keeping `Entry` as an obsolete duplicate. Two names for one primitive would make the `is ... or ...` pattern checks easy to get half-right. The rename is mechanical, so each condition keeps its exact shape. In `LimitPrice`, `IsEntry`, the post-only guard, the entry validation and the amend-replacement check, only the member name changes. The amend check still requires the id to equal `amend.ReplacementOrderId`, the price to equal `DesiredPrice`, and the quantity to be at most `DesiredTotalQuantity - CapturedFilled`. The post-only exception message already says "LIMIT", so it reads better after the rename.

Other call sites have to follow. `EntryReplaceRequest` builds its replacement command with this primitive and needs the new name. The related renames (`Dispatched` to `TerminalCommand`, `AmendRoute.None` to `Unsupported`, the lifecycle check) land alongside it. The remaining code that switches on `ExecutionPrimitive` still needs a look. So does anything that persists or serializes the enum by name, since a stored "Entry" would no longer parse. Some doc comments in this class still refer to "Entry" for this primitive and are worth re-reading once the code compiles.

The test should pin the unchanged behaviour under the new name. A `Limit` command with a long side, quantity 0.5 and price 60000 reports `IsEntry` and a `LimitPrice` of 60000. The same command with an `Unknown` side throws. A zero-quantity `Cancel` throws, and `PostOnly` on a `Market` command is refused.